Several test classes each define their own small private helpers for reading a UI element's text by spec. The helper is called `Text` in some classes and `Txt` in others. Some classes also carry their own copies of "wait until the loading overlay is gone", "settle after an answer" and "wait for a given message". These copies are duplicated and named inconsistently. They can also drift apart as they are edited. The wanted outcome is that every test uses one shared set of these helpers on the common game test facade, and each class keeps only the helpers that are truly specific to it.

In this file, JobsATests and JobsAFriendTests each declare a private static `Text(string spec)` that resolves the spec with `Host.Target` and returns the text of its `Text` component. Other test classes have the same one-liner under the name `Txt`. JobsB1Tests has an `Idle()` that checks `AppGlobal.UM.loding` is inactive. JobsB2Tests has `Settle()` and `Said(msg)` helpers. Each copy is small, but there are many copies, and they are the kind of thing that drifts, for example in how long `Settle` runs the engine afterwards.

I'm moving these onto `Game`, next to `Until`, `Shown` and `Message`, because test code already reaches that shared facade for common queries. In this file the change is mechanical. I delete the local `Text` helper from both classes and point every call at `Game.Text(...)`, including the calls inside `Game.Until` lambdas. The asserted strings and the specs stay exactly as they are. Doing it in every affected test class at once is better than leaving one class's copy as the canonical version and having the others call across classes.

Some helpers are not general and I leave them where they are. JobsB1Tests keeps its `Txt(Transform)` overload, which takes a transform rather than a spec, along with `Ok()`. In this file, `Rows(Transform)` and the `FC` accessor stay local. One risk is the name `Text`. Inside `Game` it sits beside `UnityEngine.UI.Text`, so `GetComponent<Text>()` there must still resolve to the component type and not the method. That needs a look when I write it. Call sites are fine because they go through `Game.Text`.

The shared `Game.Text` has to behave exactly like the old local helpers. It should throw, not return empty, when the target is missing. `Settle` has to keep the same overlay wait followed by 0.5 seconds of engine time. For testing, the existing suites are the check: the chat ticker, the friend recommendation list and the other text assertions should pass unchanged once they call the shared helpers.